The predefined handshake presets HandshakeNone, HandshakeCtsRts and HandshakeDsrDtr on SerialPortSettings do not fully do their job. They list values for the CTS/DSR output flow, XON/XOFF in and out, RTS and DTR control, TxContinueOnXOff and DSR sensitivity. But those values are treated as unset, so they are not applied or written out when the preset is used. A user picking a preset should get exactly the line configuration it describes, not whatever the port already had.

Each preset is built with an object initializer that assigns OutCTS, OutDSR, OutX, InX, RTSControl, DTRControl, TxContinueOnXOff, DSRSensitive and Handshake. SerialPortSettings pairs these values with companion `...Specified` booleans, the usual XML-serialization pattern for optional value-type members. Those flags default to false. So although the presets hold the right values, any code that checks the flags probably treats the fields as absent. That means skipping them when applying to a port, and omitting them when serializing. The symptom is that choosing, say, HandshakeCtsRts does not really switch RTSControl to handshake.

The direct fix is to set every matching Specified flag to true inside the three initializers, next to the value it qualifies. I am not changing the property setters to raise the flag on their own. That would alter behaviour for every caller and for deserialization, where the flags are meant to reflect what was actually present. Keeping the fix inside the presets stays local and matches the pattern the type already uses. Handshake is assigned without a companion flag here. I still need to check whether it has one and whether it is honoured without it. I also need to check any other presets in the file that sit between these, such as an XOn/XOff variant, so they get the same treatment.

A test should take each of the three presets and assert that every flow-control field has its Specified flag true and holds the expected value. It should also serialize a preset and confirm that those elements appear in the output. If practical, it should check that applying a preset to a port configuration overrides differing prior values.